The cloud-drawing loop in the planet rendering code uses local names that don't describe what they hold. `radi` is a squared radius, `columnX` and `rowY` are squared distances, and `improveOval` is just the doubled row distance. Anyone reading the oval test has to work out the maths to see what it checks. The names should say what each value is, and the drawn output must not change.

The loop walks 160 columns and 80 rows. For each cell it computes `(80 - column)` squared, and it doubles `(40 - row)` before squaring it. It then checks whether the sum is below 4900, which is 70 squared, and whether `GameState.cloudMap` holds a cloud at that cell. Doubling the row distance squashes the circle into an oval, as the existing comment explains. The trouble is the names. `radi` reads like a radius but holds the squared radius. `columnX` and `rowY` read like coordinates but are squared distances. `improveOval` describes intent rather than content. I'll rename these to `radiusSquared`, `columnDistanceSquared`, `rowDistance` and `rowDistanceSquared`, so the test reads as a plain sum of squared distances against a squared radius.

This is a rename only. The arithmetic, the strict less-than comparison, the `columnOffset` flipSide logic and the neighbour bounds checks all stay as they are. I'm not switching to a real distance with a square root, because that would add cost in an inner loop and could shift edge cells. All the names are locals, so no other code depends on them. The same kind of tidying of unclear local names is happening in other files too. A test, or a frame comparison, should show that the cloud pixels drawn for a fixed cloud map are identical before and after the rename.